Each HTTP helper in this class (the login POST, the data POST and the GET) creates a new HttpClient and gets a response back, but neither object is ever disposed. When these helpers are called repeatedly, the underlying connections and sockets stay open until the garbage collector happens to clean them up. Each call should release its client and response once it finishes. The behaviour callers see, such as the return values and status handling, should not change.

Right now each of the three methods builds an HttpClient inside its try block, sets an Accept header of application/json, and blocks on PostAsync or GetAsync with .Result. Neither the client nor the HttpResponseMessage is disposed. The login method also allocates an HttpResponseMessage up front, and the PostAsync result overwrites it straight away, so that first object is never used. The smallest fix is to scope both the client and the response to the enclosing try block with C# 8 using declarations. Both are then disposed when the try block exits, including when an exception sends control to the catch path. I'll delete the dead preallocation and declare the response right where it is assigned. A shared static HttpClient would be the more thorough fix. But the helpers are synchronous, and it is unclear whether other code relies on per-call headers, so I'm keeping the per-call lifetime for now.

There is one edge case. In the login method, responseData is read with ReadAsStringAsync, and if it is awaited or read after the response is disposed, the read would fail. I need to confirm its .Result is taken before the try block ends. The method body probably does that. Using declarations need C# 8, so the project's language version needs a check. The .Result deadlock risk and the AggregateException wrapping stay as they are. A test should check that the status codes and returned content are unchanged, and that repeated calls don't build up open connections.